The dictionary and translation routing has no tests. When a user looks up a word for a language pair that has a dictionary, they should get a Google Translate link for that word. Any other pair should fall through to translation, which has no service here and must fail cleanly with the usual error codes. This behaviour should be pinned down now, so later work on the dictionary engines cannot quietly break lookups or the fallback.

I want one test that goes through the whole path the way the app does. It initialises GoogleDictionary, GoogleTranslate and Baidu with false, and Baidu.Init must report success. For en→ja "apple", Baidu.GoogleDictionaryWV2 should return 0 and raise UrlCallback with the exact translate URL, so I assert the full string, including the hl, sl, tl, text and op parameters. For ja→fr "りんご" it should return 6 and raise no URL. The meaning of 6 is unclear to me, so I only pin the value. I also check the translation side directly. GoogleTranslate.TranslateContext for ja→fr should give PPTRANSLATION_ERROR_NETUNAVAILABLE and an empty string rather than null. Baidu.Translate for the same pair should also return 6, matching the dictionary fallback.

The edge case I care about is the same language on both sides. ja→ja should come back as PPTRANSLATION_ERROR_LANGUAGE_NOT_TRANSLATE, not as a network error, so I assert that as well. UrlCallback is a static event, so I subscribe in a local handler and remove it in a finally block. That keeps a failing assert from leaking the handler into other tests. I reset the captured link between the two lookups so the null check means something. I am adding a StarDict import-and-search test in another test file alongside this. This test stays independent of that one and needs no files on disk.